When a port fails to open and the user then unchecks the port checkbox, the close path still tries to flush the buffers. That throws, so the box snaps back to checked and the UI keeps saying the port is open. Unchecking should always reach "Puerto Cerrado", even when the port never opened.

Today, unchecking in Checked turns off the timer. Inside a try it then calls Puerto.DiscardInBuffer and DiscardOutBuffer before cierra_puerto. If opening failed, for example because the name in cmbPuertos doesn't exist, Puerto isn't open, and the discard calls probably throw. The failure handler then re-checks cBPuertos, so the box gets stuck looking open and cBPuertos.Text is never set to "Puerto Cerrado". A message box probably shows up along the way too.

The fix is to guard the two discard calls with Puerto.IsOpen and leave cierra_puerto and the text update where they are. I'm not dropping the flush altogether, because an open port should still be cleared before closing. I'm also not catching the discard failure separately, because the real question is simply whether the port is open. I still need to check that cierra_puerto copes with a closed port. The doc comment should say that flushing only applies to an open port.

A test should try to open a nonexistent port and expect that to throw. It should then uncheck the box, closing any modal box on Application.Idle so the test can't hang. Finally it should assert that the box stays unchecked and the text reads "Puerto Cerrado".